Invoice totals print only in the invoice's own currency, and they say nothing about where the customer's account stands. Shops need an optional row for the grand total in a second currency at a set rate, and an optional old-balance / this-invoice / new-balance block under the totals. Separately, duplicate option classes in this file keep the project from building.

TotalsOptions already holds the QR captions and the ShowComplianceStatus flag. It has nothing for a second currency and nothing for the customer's balance. I want three properties: a nullable SecondCurrencyCode, a SecondCurrencyRate given as units of the second currency per unit of the invoice currency, and a ShowCustomerBalance bool. None of them has an initializer, so existing saved designs load unchanged with no second-currency row and no balance block. The rule is that a blank code or a rate of 0 prints no row, and I'll put that in the doc comment so the renderer follows it. Anything that draws the totals will need to read these properties, and I still have to find that code.

PageOptions through ItemColumn in this file duplicate the full classes in InvoiceDesign.cs. Rather than delete them, I'll wrap them in #if LEGACY_DUPLICATE so the build stops failing, matching how duplicate DTOs and the thermal enums are handled elsewhere. A test should round-trip a design with SecondCurrencyCode "USD" and a rate through JSON and confirm the code comes back.